At startup the main window rebuilds its instrument cards from the saved layout's enabled entries rather than from the workspace service's watchlist, so the two can disagree. The card updates run on a background thread even though cards are UI state. An empty layout never makes a startup load, so the workspace service is never prepared. The outcome of the startup connection is also never shown to the user. Startup should build cards from the watchlist and touch cards only on the UI thread. It should always prepare the workspace, report the connection result the same way a manual connect does, and still cancel cleanly on failure.

Right now the startup path works from `_layout.Instruments`. It keeps the enabled entries and builds a key for each by joining seven contract fields with `\0`. A case-insensitive set drops duplicates, and the keys go to `LoadStartupCardsAsync` in chunks of six. For each key it then searches the layout again for the first matching entry and passes it to `UpsertCard(configuration, save: false)`. After the loop it calls `ProjectActiveLayout` and `onCardsShown`. If `_layout.Broker.TwsNeedsStartupRetire` is set, it starts a TWS startup task and then awaits it, followed by a retire logoff unless the startup connection failed. If the flag is not set, it fires `onStartupTwsFinished` straight away. All of this runs inside `Task.Run`, so `UpsertCard` and `ProjectActiveLayout` change `Instruments` and card state away from the UI thread.

That is the first cause. Card collections are bound to the view, so they have to be changed through `Dispatcher.UIThread`. The second cause is the data source. The layout describes how cards look, while the watchlist owned by `_workspaceService` describes which instruments exist. Looking cards up in the layout by a rebuilt key means a watchlist instrument without a matching enabled layout row never appears. So I will read the watchlist once with `LoadWatchlistAsync`. I will key each `ResolvedInstrument` with a local `CardKey` that has the same seven-slot shape, leaving the secondary-exchanges slot empty because the resolved instrument does not carry that field. After each batch loads, I will marshal to the UI thread, walk `GetRuntimeSnapshot()`, and upsert the runtime states whose key is in the batch. I will pass `refreshAggregateUi: false` so aggregate refreshes are not repeated for every card; `ProjectActiveLayout`, itself dispatched, then runs once at the end. I keep the existing approach of persisting the layout once, later, rather than saving per card.

I could keep the layout lookup and just dispatch it, but then the watchlist and layout mismatch would remain. Comparing runtime states against the batch by key avoids a second source of truth. Both sides of the comparison use `CardKey`, so the empty slot does not cause a mismatch. Keeping seven slots probably also keeps the strings that `LoadStartupCardsAsync` receives in the form it expects, but that still needs a look.

There are a few edge cases. With an empty watchlist, `Chunk` yields nothing, so the loop never runs and the service is never prepared. I will append `DefaultIfEmpty([])` so exactly one empty batch is loaded. Progress now reports `Instruments.Count` against `watchlist.Count`, and duplicates still count toward the total, as before. Case-differing duplicates are still dropped by the set.

The TWS retire branch goes away here, so `onStartupTwsFinished` fires unconditionally after `onCardsShown`. With no TWS task, the `finally` block only has to cancel `opening` and await `connection` when it is still running. Once the cards are loaded and the milestones recorded, I will await `connection`, put its `StatusMessage` into `StatusMessage`, and set `startupConnectionFailed` from `Succeeded`, the same way a manual connect reports. Other callers of `StartStartupTwsAsync`, `EnsureTwsRetireLogoffAsync` and `TwsNeedsStartupRetire`, and the `UpsertCard` overload taking a runtime state, need checking in the rest of the project.

Tests should check several things. An empty watchlist makes a single `LoadStartupCardsAsync` call with an empty batch. Duplicate instruments that differ only in case are loaded once. Batches hold at most six keys. Cards are added only for runtime states in the current batch. Progress totals equal the watchlist count. `onStartupTwsFinished` always fires, and the status message reflects the connection result. If a batch load throws while the connection is still pending, the connection is cancelled and awaited rather than left unobserved.